When I open Select a Trex, pick a category, and go back, the category list is gone: I land on the main menu and have to tap Select a Trex again, with the categories reloaded. They should stay listed when I return, because re-entering every time is tedious.

Today, when Globals.dtGeoItemsFeatured is null, this code first calls this.tabs.Remove(iKey) and then fetches the types through GetMyGeoTrexGetTrexTypes. Removing the tab keyed by labelSelectATrex's Tag on first load probably explains why back returns to the main submenu and not to the categories. A second cause is the other screen's Dispose, which nulls and disposes dtGeoItemsFeatured and dvGeoItemsFeatured. That forces the null branch to run again, which removes the tab and refetches. I will drop the Remove call and stop that Dispose from touching the category tables, noting in its summary that they stay. Deleting only one of the two would leave the bug in place.

With the Remove call gone, iKey is no longer used. The same key is computed again further on, so I will leave a comment saying iKey duplicates it. Tests should assert that back from the featured list shows Art, Food, History and Nature. The existing scripts should also drop their extra "tap buttonSelectATrex" step.